If the game is reset while the daily reward request is still pending, the game should load again afterwards. Right now the late reply can reach a daily reward page that the reset already destroyed, and the reset can end up stuck on Loading instead of reaching Main. A reset should always finish.

DailyRewardPage adds its Recive_DailyReward_Success and Recive_DailyReward_Fail handlers to the MDNetwork singleton and never removes them. MDNetwork outlives the scenes, so a game reset reloads the scenes and destroys the page while the singleton still holds delegates to it. When the pending ESC_RECIVE_DAILYREWARD reply comes in, it calls a handler on a destroyed MonoBehaviour. That probably throws partway through the reply handling, and the load never goes on. I'll remove both handlers in OnDestroy, which pairs with where they are added, so every page instance cleans up after itself. Guarding inside the handlers alone would not stop destroyed pages from building up on the delegate chain.

Once the last page is gone, the delegates can be null. MDNetwork therefore has to check each one for null before calling it. Otherwise the late reply would hit a null delegate instead. A test should open the lobby, wait until the daily reward page shows, call OnGameReset, and assert that Loading and then Main are reached. The existing reset test, which is currently skipped, can also check that Main is reached and should run again.